Deleting all fingerprints with page 0 leaves enrolled fingers on the device, so the count stays above zero. Closing the device twice also misbehaves, because the second close still acts on the old handle. Both should leave the device in a clean state.

DeleteAllFinger loops over the index table and, for each used slot j, calls DeleteFinger(j, page). It passes the caller's page as DeleteFinger's second argument. After enrolling "alice" at 1, DeleteAllFinger(0) probably removes nothing, so GetFingerCount stays above zero. DeleteFinger's second argument is probably not a page at all, most likely a count. So the fix is to pass 1 and keep page only for reading the index table. Changing the callers to pass 1 as the page would be wrong, because the table lookup needs the real page.

In CSCloseDeviceEx, CSIS917Close still runs before PSCloseDeviceEx, since the door close uses pHandle. After PSCloseDeviceEx, pHandle keeps the closed handle. A second close probably reaches the driver again with a stale handle. Setting pHandle to IntPtr.Zero right after the close should make a repeated close return 0. I still need to check that the guard around this block tests pHandle. The tests should cover the enrol, delete-all, count-zero sequence, and a close followed by CSCloseDeviceEx returning 0.